Reopening a saved overtime report schedule does not bring back the filters it was saved with. The employee ID, shift and employee name come back as the wrong values because the saved filter string lists its parameters in a different order from the one the page reads them back in. Gender is also wrong: instead of selecting the saved gender, the page renames whichever option is already selected to the saved text. Saved schedules, for both OTCompOff and the other sanction types, should reload with exactly the filters the user chose.

When a schedule is saved, the filter string is built in `stb` as a list of name=value pairs. The comment above it says the order is fixed, because Page_Load and IDTest1_Click read values back by position: empId at 2, shift at 3, name at 4. The current code does not follow that layout. Counting from the first pair it appends, it writes `@empId` first, then the shift, then the two `Duration_From`/`Duration_To` markers, then `@EmpAutoId=0`, and only then `@EmployeeName`. That puts empId at 0, shift at 1 and the name at 5, so the readers pick up the wrong fields. I will reorder both branches to match the documented layout: the from and to markers, then empId, then the shift, then the name. The OTCompOff branch keeps its `@Shiftid`/`@fromDate` names and the other branch keeps `@shift`/`@fromDat`, because the readers depend on those names. I also have to keep the rule that the second table stores the shift under "ShiftID" for OTCompOff and under "shift" for the other types.

`@EmpAutoId=0` is a constant and nothing seems to read it by position, so I will move it to just before `@SanctionType` instead of dropping it. The stored procedure probably still expects it. I am not renumbering the readers to fit the current order, because the comment documents the intended layout and the two readers are probably built around it. I still need to check every index read after the name. Moving EmpAutoId shifts the name, level, designation, gender and status each down by one, while SanctionType stays where it is.

The Gender bug has a separate cause. The save side writes `ddlGender.SelectedValue`, but Page_Load assigns the stored value to `SelectedItem.Text`, which renames the current option rather than selecting one. Setting `SelectedValue` is the correct counterpart. If the stored value matches no list item, SelectedValue will throw, so I need to check that saved rows always hold a valid value, including an empty "all" value. A test should save a schedule of each sanction type and confirm that reopening it restores the employee ID, name, shift and gender.